In MainData, a few static members take extra steps for no reason. The present-code getters store the PlayerPrefs value in a local before returning it. SetProfileName sets a flag only to return it. Tidy these so they read plainly, with no change to what they do.

The getters OrdinaryPresentCode, DailyPresentCode and VIPPresentCode each read PlayerPrefs.GetInt with their key into a local named resault, then return that local. SetProfileName sets a bool save to false, writes the name with PlayerPrefs.SetString and calls PlayerPrefs.Save, then sets save to true and returns it. Nothing reads those locals in between, so they only add noise. The misspelled name makes the getters look odd too. I'll return the GetInt result directly and have SetProfileName return true after saving. This matches the same kind of cleanup going into Gameplay, ChooseTable, GameManager and PurchaseManager.

Behaviour has to stay identical. The keys, the setters and the order of SetString then Save stay as they are. SetProfileName still always returns true, so its callers see no difference. No public signature changes, so no other code needs touching. A test only needs to show that each getter returns what was stored under its key and that SetProfileName stores the name and returns true.